The DataManager code is cluttered with explicit casts that add nothing: numeric conversions to double where the operand is already promoted, an int cast on a transducer phase value compared with zero, and a fully qualified enum name where the short one resolves. This noise makes the harmonic and transducer formulas harder to read and review. I want these redundant casts and qualifiers removed across the DataManager files, with no change at all to computed values, sampling or phase selection.

In the sliding harmonic update, iRealVal and iImageVal are built from expressions like 2 * Math.PI * ( j - p ) / (double)p * h. C# evaluates left to right, and 2 * Math.PI is already a double, so the product with ( j - p ) is double and dividing by p is floating-point without the cast. The same holds for 2 * Math.PI * j * h / (double)p. Those casts can go without changing any result. The ( 2.0 / p ) factor already uses a double literal and stays as it is.

The interpolation call is the one I have to check rather than assume. There the argument is (double)i/sampleRate. Dropping the cast is only correct if sampleRate is a floating type. If it is an int, i/sampleRate becomes integer division and every interpolated sample collapses onto whole seconds. So I need to confirm the declaration of sampleRate before touching that line, and keep the cast if it is integral. The other files follow the same pattern. InputValue_Transducer.Value / phaseCount only stays floating if Value is a double. NumberOfPoints / (tMax - tMin) relies on tMax and tMin being double. The Phases != 0 comparison works without the int cast if Phases is an enum, because a literal 0 converts to any enum. Rio.TransducerFunctionTypes resolves to QuareLia.Rio from inside QuareLia.DataManager, unless a nearer Rio symbol shadows it, which I still need to check.

A test should pin down behaviour. It should compare harmonic magnitudes and phases for a fixed waveform at a non-integer p ratio. It should also compare interpolated transient values at sample indices that are not multiples of the sample rate, which is where an accidental integer division would show. Finally, it should check the transducer current and voltage amplitudes for both phaseCount values and the SampleRate computed when LimitNumberOfPoints is set.